The DocuLayout lookup here still refers to the old WhereFilters names (CompanyCode, DocuType, LayoutCode), which the business layer's filter names no longer match. The lookup should use the current filter so the company, document type and layout code conditions it builds still apply.

Right now the lookup sets WhereFilter by OR-ing three flags: CompanyCode, DocuType and LayoutCode. It also builds its own WHERE clause in VALNOLIAWhereCustom, passing the company, document type and layout code through SqlText. Elsewhere the filter members now use other names: column names like sCompanyCode, key names like FK_… and IX_DocuLayout, and a VALNOLIAWhereCustom member. So the old flag names probably no longer exist.

One option is to pick IX_DocuLayout and fill sCompanyCode, sDocuType and sLayoutCode, as another caller does. But this method already states its conditions in the custom clause. Selecting VALNOLIAWhereCustom keeps that exact query and its quote handling. It also avoids relying on a combination of flags that may not be a valid member. The other forms that used retired names, such as All, PK, Code or WHERE_CODE, have already had the same remapping, each matched to what it actually filters on. A test should open a layout whose code contains an apostrophe and confirm that only the row matching company, type and code is read.